Marking a row of the 租税公課 grid as 半自動 or 空白行 does not work today. The expense and irregular-expense grids already accept these 処理区分 values: the row is stored with just its name and codes, and whatever the user later types into a 半自動 row in the main sheet is counted by 再計算. 租税公課 rows should behave the same way. A 半自動 租税公課 row should show up in the main sheet, take typed values, and have them counted in 営業支出合計, with no unexpected errors.

In cls営業収支計算, rows whose 処理区分 is 半自動 or 空白行 are stored without validation. The code copies the name, the 営業費処理区分 code, 物件番号 and 行番号 into a new row. It also always sets 消費税処理区分 to the code for 無. That unconditional assignment assumes every grid routed through this branch has a consumption-tax column. The 租税公課 grid probably has none, so the table it fills probably lacks that column and the assignment fails once a 租税公課 row reaches this branch.

The same routine already builds Dic検査対象列, which describes the columns the current grid has. I want to guard the 消費税処理区分 assignment with Dic検査対象列.ContainsKey("消費税"). That is better than adding a dummy column to the 租税公課 table, or checking by grid name, because the rule then follows the grid's real layout and keeps working for any other grid without the column. Grids that have the column still get 無, as before. The comment needs updating so it says the code is 無 only in the grids that have the column. 空白行 takes the same path, so it is fixed too.

The existing test 再計算は半自動行に打ち込んだ値を合計に含める is a good place to check this. I will set 租税公課 row 1 to 半自動 and row 2 to 空白行, then run 全計算. Then I check that 租税公課-1 shows 半自動 in G_Spd行書式, and type 7 into year 1 beside the existing 500 and 40. After 再計算, 営業支出合計 for year 1 should be the earlier total plus 547. UI.Unexpected should stay empty, which shows the 空白行 row causes no error either.